The red bag share test in EventsJobTests gets its guild by sending the create-guild request (7201) straight to the server. It never goes through the client's guild screens, because those only open at level 15. So the test does not check that a player can really found a guild through the UI before reaching the red bag share page. The test should level the player up and create the "RedBags" guild by clicking through the lobby and the create-guild page. This way the real player flow is covered.

The test now redeems two gift codes, WELCOME2026 and REDBAG2026, through the exchange-code page. Together they give 200 diamonds and 50000 gold. It then calls Reply("7201", …) with name, icon and manifesto, which fakes the client's request. The existing comment says why: the guild pages open at level 15, so the player cannot reach them from the lobby. To use the UI, the player first needs that much experience. I'll add the STORE2026 code to the redeem loop, which grants the exp for level 15. I also need to check that this code is really defined in the fixture's gift data and gives the amount I think it does. The levelling is lasting, and the comment should say the test runs last, so the raised level doesn't leak into tests that expect a low-level player.

With the level reached, the player clicks pageLobbyCtx.OnClickGuild. They pick the create tab, which is the second MainPageTabButton under PageCreateGuild's tab grid. They type "RedBags" into PageCreateGuild/Create/Name and click Confirm. Each click gets a short wait, because the page needs time to build and the server needs time to answer. I'm guessing that index [1] is the create tab and that the Name path is an input the type command accepts. Both still need checking against the prefab. The assertion that guildName equals "RedBags" stays as it is. It now shows that the UI flow worked end to end, including the diamond cost being paid from the 200 diamonds granted.